The Application project does not build: code in the Telrito.Application.DTOs namespace refers to schedule data types, such as the schedule list, version diff, digest and weekly report types, that are declared nowhere. These types need to exist in the DTOs namespace so that the schedule contracts and everything that depends on them compile again.

This DTO file covers schedule guests and related data, with ScheduleGuestDto near its end. It imports Telrito.Domain.Enums, but the schedule types the rest of the code expects are not declared, so every reference to them probably fails to resolve. Sibling DTO files have the same gap for contract, settlement, template and admin types, and some interfaces are being pointed at shared names such as FileUpload. I am adding ScheduleDto, ScheduleListDto, ScheduleDiffDto, ScheduleAssigneeDto, ScheduleMilestoneRiskDto, ScheduleSnapshotTaskDto, ScheduleDigestPreviewDto, ScheduleDigestStatusDto, ScheduleReportPreviewDto and ScheduleReportSendRequest here, next to the other schedule DTOs. I am not scattering them into new files. For now they carry only a summary and no members, so nothing here claims a shape the services have not settled on.

I am also dropping the Telrito.Domain.Enums import, which is probably unused here. I need to confirm that no remaining type in the file names an enum from that namespace, or the build breaks at a new spot. I also need to check that none of these class names is declared again in another file of the same namespace, because that would be a duplicate-type error. The test that matters is a clean build, plus a check that each of these types resolves in Telrito.Application.DTOs.